The RegDll tests launch the tool through mono using a build path under the old "004_RegDll" project folder. The project now lives in a folder named "RegDll", so the tests point at a missing executable and fail. They need to run the real build again.

The test helper creates a temp folder with "narzedzia/XLSParser.dll" and "narzedzia/CrystalView.dll". It then builds a ProcessStartInfo that runs mono on RegDll.exe, found by joining root with "004_RegDll/bin/Debug/net48/RegDll.exe". The project folder is being renamed to "RegDll", probably to drop the numeric prefix. Once that happens the hard-coded path leads nowhere and every test using the helper has mono look for an executable that is not there. The fix is to swap only that segment to "RegDll", keeping the bin/Debug/net48 part, the working directory and the output redirection as they are.

I could find the exe by globbing or pulling the path from MSBuild, but a plain literal matches how the helper works now and keeps it simple. Other parts of the rename still need checking: the solution file, any project references, and CI scripts that name "004_RegDll". No new test is needed. The existing tests passing again, because the executable is actually found and launched, is what shows the fix works.